On sprite sheets with more than one row of frames, the player's body is drawn from the wrong part of the sheet once the animation gets past the first row. Each frame should show its own cell of the sheet so multi-row animations look right.

The draw code finds the frame's cell in the sheet. It gets the column count as the texture width divided by `frameWidth`. The horizontal offset, `atlasU`, is the frame index modulo that count, times `frameWidth`, and that part is right. The vertical offset, `atlasV`, subtracts the remainder from `frameIndex` and multiplies by `frameHeight`. That gives the first frame index of the row, not the row number. First-row frames still get 0, so single-row sheets look fine. On a sheet two frames wide, though, frame 3 is in row 1 but gets an offset of two frame heights. The fix is to use the integer quotient of `frameIndex` by the column count as the row. It is the same integer arithmetic `atlasU` already uses, and it cannot go past the real row.

A test should draw the body using a sheet two frames wide and two high, set to frame 3. It then reads `spritesheet_offset_x` and `spritesheet_offset_y` back from the Jam2 effect, expecting one frame width and one frame height. Frames in the first row must still come out with a vertical offset of 0.